The example application for the Huxley UI controls shows buttons, a table, a split view, a tool strip and a status bar, but it shows nothing of the library's table-based layout: the 12-column grid with per-control cells, spans, nested tables, and the DevExpress-based layout control in table mode. Developers who want to adopt the grid have no working sample to copy or check against. The example window should include a small, realistic panel laid out on that grid. The window should also be large enough that the new panel fits next to the existing demos.

Right now MainWindow builds its demo surface in the constructor. It sets the title, sets the size to 900 by 640, attaches a context menu, and adds the split container, the button panel, the table, the tool strip and the status strip to Controls. It applies the skin behaviour and, once the form is shown, asks the button panel to centre its children. None of this touches the table layout providers in the Layouts namespace or the ExtLayoutControl in External. That is the gap: the grid has no demonstration at all.

I'll put the new demo in its own private method, CreateTableLayout, so the constructor stays a flat list of additions. The method returns a bottom-docked panel. That panel gets added to Controls right after split, so docking order places it alongside the other edge-docked pieces. I'd rather not rearrange the existing demos, so I enlarge the window to 1200 by 760 to give the new strip room. The strip is 130 high and has AutoScroll on in case the grid comes out taller than that.

Inside the method I create one TableCellProvider and one TableLayoutProvider that points at it. A small local function, Place, records a TableCell (column, row, column span, row span) for a control and adds the control to its parent table. That way every placement reads as a single line with coordinates.

The outer grid is a Panel marked Active, with Rows set to 3 and Nested set to false. It holds a heading spanning two columns and a descriptive label spanning four. At column 6 it holds an ExtLayoutControl spanning six columns and two rows. In row 2 it holds a nested actions table spanning four columns. The actions panel is itself an active TableLayout with Save and Cancel in cells 0 and 1. That shows that a table can sit as a cell of another table.

For the contact block I switch the layout control's Root to LayoutMode.Table. I give it a fixed 80-pixel caption column and a second column that takes the rest. For Phone and Email I add one row each. I read the row index from RowDefinitions.Count before calling AddRow, so each label and text box lands on the row just created rather than off by one. I also need to check that the default column index of 0 is fine for the captions, and that a fresh Root starts with no rows or columns. If it already has defaults, the indices would shift and I'd have to clear them first.

Nothing else in the project should need to change. The new using directives for DevExpress.XtraLayout, External and Layouts are the only wiring. Since this is a sample, the check is visual. The window should open at the new size with the strip along the bottom. The heading, label, contact block and buttons should sit in their intended cells with the correct spans. The captions and fields should line up in their two rows, and Save and Cancel should sit side by side. If the content ever exceeds 130 pixels, scrolling should appear.